In the paint code that measures wrapped text, the proposed height is written as the bare literal 2147483647. A reader has to recognise that number to see that the height is meant to be unlimited. The value should state that intent plainly, with the measuring and drawing behaviour unchanged.

The paint handler builds a proposedSize for TextRenderer.MeasureText. Its width is 495, which the comment says matches the wrap width in GetTextSize, and its height is 2147483647. The comment explains that the height is effectively unlimited, so only the width limits wrapping. The literal happens to be the largest Int32. Unless someone knows that number by heart, it could pass for an arbitrary pixel count. I want to replace it with int.MaxValue, which has exactly the same value and says what is meant.

Because the value is identical, the measured size, the text rectangle built from rec.Y minus size.Height, and the drawing calls all behave the same. I am leaving the 495 alone, since the comment already ties it to GetTextSize. Pulling it into a shared constant would spread the change beyond this one spot. Nothing else needs to change. The only check needed is that the wrapped text renders exactly as it did before.